The rocket-firing code in the player's gun script casts the result of Instantiate to Rigidbody2D with an "as" cast, even though the call already returns that type. The redundant casts clutter the code and invite warnings. They should be dropped with firing behaviour unchanged.

When the fire input comes in, the script spawns a copy of the rocket prefab. It uses zero rotation when playerCtrl.facingRight is true and a 180° rotation around z otherwise. It then sets the copy's velocity to speed or -speed along x. Each Instantiate call ends with "as Rigidbody2D". Because rocket is probably declared as a Rigidbody2D, Unity's generic Instantiate overload infers T from the argument and already returns a Rigidbody2D. The cast does nothing, except that it could hide a real type mismatch by silently producing null.

I'm removing the "as" casts in both branches and leaving the arguments and velocity assignments as they are. The type of rocket still needs a check. If it were an Object or a GameObject, Instantiate would return that type and the code would stop compiling. A quick play test should confirm that rockets still spawn with the correct orientation and direction for both facings.